The pay-failure test in ToolTests builds its own copy of the full pay-request JSON, and PlatformTests has another copy. The two can drift apart whenever PlatformSDK.Pay starts reading a new field. The tests should share one valid order so that both keep exercising a complete request.

Right now ToolTests calls SDKHandler.Instance:Pay from Lua with a hand-written, escaped JSON string that lists every order field: orderId, productId, payMoney, currencyCode and the rest. PlatformTests has the same field set as a local string with single quotes that it turns into double quotes before calling sdk.Pay. Because Pay throws KeyNotFoundException when a field is missing, both copies must list exactly the keys Pay reads. If someone adds a key to one copy and forgets the other, the Lua test breaks for a reason unrelated to the failure callback it is meant to check.

So I am moving the order into PlatformTests as a single internal static readonly field, with the quote replacement done once. Both tests will read that field. The JSON still goes inside a Lua single-quoted string. It contains only double quotes and no apostrophes, so concatenating it into the Lua call is fine. The test itself still asserts the "SDK_Unity pay fail" log after resultCode 8.